The StanForD 2010 version enum has members named inconsistently. Some use a lower-case "p", like V2p1 and V3p6, and one uses an underscore, V4_1. That makes the code harder to read and easy to mistype. We want one naming pattern, V2P1, V3P6 and V4P1, used everywhere. Every lookup that filters product or species-group instructions by version should keep picking the same entries it picks today.

This file filters archived instructions by version in two places. In one, ListOfSpecieInstructions is searched for an entry with the wanted SpeciesGroupUserID and version V2p1, and .First() takes its Path, so it throws InvalidOperationException when nothing matches. In the other, ListOfProducts is searched with FirstOrDefault for a ProductID and version V2p1, and a null result is skipped before anything is added to ProductIDsInOin. The enum members are being renamed to the V2P1/V3P6/V4P1 form, so these references will no longer compile. Here both become V2P1. The logic stays as it is, including the First() that can throw. Renaming is a behaviour-neutral change, and fixing the throw belongs in a separate piece of work.

Other callers need the same update: the v3.6 view model and user control move to V3P6, and the V4.1 product listing moves to V4P1. The enum declaration still needs a look. If the version enum is ever persisted or parsed by name, for example via Enum.Parse, ToString or serialized settings, the rename would break reading older data. I probably need to check that, and add name mappings if it happens. A test should confirm that a list holding entries of several versions still returns the V2P1 path for a species group and the V2P1 product in this file. It should also cover a round-trip of any stored version value.